Fetching payee batch headers always filters on year, so there is no way to list headers across all years. Asking for year 0 should mean "any year", the same way batch number 0 already means "any number". The header lookup should also stay consistent with how the detail rows are queried.

Today ActPayeeMain.GetSelectDT builds its own SQL. It always adds aceYear=@aceYear and only adds aceNo=@aceNo when the number is non-zero. It orders by aceYear, aceNo and names the result table "actPayeeMain". Passing 0 for the year therefore matches only rows whose year is 0, which is useless for "give me everything". I could add another If around the year clause, but that would copy the same optional-filter logic the detail class probably already has. Instead I will route the header query through ActPayeeDtl.SelectRows. I pass the table name "actPayeeMain", the year, the number, 0 for the detail number, Nothing for the last filter, and "aceYear, aceNo" as the ordering. That way one routine owns the zero-means-any rule.

I still need to confirm that SelectRows skips each key whose value is 0 and names the returned DataTable from its first argument. The save path builds INSERT/UPDATE statements from parDT.TableName, so a correct name matters. I also need to check that a 0 detail number adds no acdNo clause, since actPayeeMain probably has no such column. I'll update the class summary to say year or number 0 means any. Tests should cover (0,0) returning all headers, (year,0) returning that year only, and (year,no) returning a single row. Each case should check the ordering and that TableName is "actPayeeMain".